The colosseum tests build reward packets by hand and send them straight to the test server, then check the server's error codes. Those checks test the test server's rules through a side door, not the client, and they tie the tests to the packet format and to server error constants. Nothing a player can do is proven by them. The tests should check only what a player can reach. The sixth defence-reward claim should be refused on screen, and a second tap on an already received gem reward should do nothing, with no popup and no change in gold or gems.

The defence-reward test in ColosseumTests claims six times in a loop. It checks the record count and the `error_TodayDefenceRewardLimit` popup, and it asserts that `ReqHistoryReward(0, null)` returns false. That already covers the client. It then goes on to build a `CUserRewardPacket` of type `COLOSSEUM_DEFENCE_REWARD`, using the uID of history entry 7. It sends this through `VRewardManager.Instance.SendRequest` and waits for `ErrorDefenceRewardLimit`. The gem-reward test does the same with `CONSUME_GEM_REWARD` and `tier.ID` and expects `ErrorBadRequest`. Those trailing blocks assert server behaviour that the client never triggers in those states.

CampTests has a `Refused` helper for the same kind of check. I could move it somewhere shared and reuse it, but that only spreads the coupling. I would rather drop the forged requests. For the defence reward, the screen and `ReqHistoryReward` assertions are enough, and the comment should stop claiming that the server refuses as well.

The gem reward has no client-side check yet, so something has to take the place of the raw request. The button stays on screen with the "receivedReward" label. I record gold and gem, click `mRewardBtn/bt_receive` under ConsumedGemRewardEvent again, and run until `Settled`. Then I assert three things: there is no `CommonPopup`, `GetProgressIndexForGemReward()` is still 1, and gold and gem are unchanged. This pins down the real edge case. If the client sent the claim anyway, the server's refusal would probably surface as a popup, or a grant would move the totals. Either would fail the test.

After this, `NetPackage` and the packet types are no longer used in this file, so the `HFramework.Net` and `VNetwork` usings can probably go. I still need to check that nothing else in the file depends on them. The same cleanup runs through the other test files that forged requests, including CampTests, PlayerDataTests, CharSelectTests and PetMarketTests.